This class no longer compiles. The planet inclination bit flags and the app version type (SD vs HD) now live as top-level types rather than nested inside `PlanetData` and `NativeAPI`, so `PlanetData.field.inc` and `NativeAPI.AppVersionType.SD` no longer resolve. Update the references so the class builds again. The inclination averaging for the star system, and the choice of SD or HD textures for stars and planets, must keep working exactly as before.

Right now this class reaches into nested types in three places. One is the inclination loop, which masks `planetData.valueSet` against `PlanetData.field.inc` before it adds `planetData.inc` to `totalPlanetInc` and bumps `riskCount`. The other two are the star texture swap and `GetPlanetTexture`, which compare `NativeAPI.me.versionType` against `NativeAPI.AppVersionType.SD`. Those nested enums now exist as top-level types, `PlanetValueSet` with an `Inc` member and `NativeAPIVersionType` with an `SD` member. So these references are stale and break the build.

The smallest fix is to point each reference at the new type and leave the logic alone. Adding aliases or wrapper properties back onto `PlanetData` or `NativeAPI` would only keep two names for the same thing. I still need to confirm a few things. The type of `valueSet` must be `PlanetValueSet`, so the `& ... > 0` test still compiles; with a flags enum the `> 0` comparison works on the underlying integer. `Inc` must keep the same bit value as the old `inc`. `versionType` must really be declared as `NativeAPIVersionType`. Other files using the old names probably need the same rename, and I should search the project for them. There is no behaviour change to test beyond a clean compile. A quick check that planets with the Inc flag still count toward `riskCount`, and that SD mode still strips the "HD" suffix when loading textures, would confirm the rename kept its meaning.